The tester DSP helpers still use the old enum member names for result status and pair IDs. The lookup that fails to find a code/star-flag match returns SYSTEM_ERR, and the pair-to-slot map lists pairs by the old letter codes (PAIR_SA, PAIR_TB, PAIR_RE and so on). Other code has moved to the renamed ResultStatus values, such as Pass, Fail, Invalid and NotSet, and to numeric pair names, so this file no longer fits with the rest of the project. The file needs to use the new names and keep exactly the same behaviour: each pair must still map to the same processor slot.

Two places here depend on the renamed enums. The first is the status lookup. It walks its table and returns the matching entry only when both the code and the star flag agree. When nothing matches, it returns ResultStatus.SYSTEM_ERR, and that member no longer exists. The other files now use Invalid for aborted and error cases, so Invalid is the natural replacement for the no-match result. I also need to update the doc comment that names the return value. The example in that comment stays correct: code 1 with the star flag set still matches nothing.

The second place is DspPairIndex. It switches over PairID using the letter names, and each case has to become its numeric counterpart with the same slot number and the same elfext behaviour. The new names map to the old ones in this order: Pair12, Pair36, Pair45, Pair78, then Pair36_12, Pair12_36, Pair12_45, Pair12_78, Pair36_78, Pair36_45, Pair45_12, Pair45_36, Pair45_78, Pair78_12, Pair78_36 and Pair78_45. Under that mapping, Pair78 and Pair36_45 give 4 or 3, Pair36_78 gives 5 or 4, and Pair45_78 gives 8 or 5, depending on elfext. An unlisted pair still falls through to 0, which is also Pair12's slot. I'll rewrite the doc comment to name the four elfext-shifted pairs and Pair12.

I keep the fall-through default and the duplicate slot numbers exactly as they are. This is a rename only, so changing any slot would silently move DSP data between channels. I have not confirmed that this order matches how the PairID enum defines its members, so I still need to check that definition before relying on it. A test should call DspPairIndex for every pair with elfext both true and false and assert the slots listed above. It should also check that the lookup returns Invalid for code 1 with the star flag set.